The test driver runs the Launcher in-process several times over a data directory, but static state from an earlier run carries into later ones. Each run should start clean, as a new process would, so that multi-run tests actually exercise what a restart does.

Today the driver resolves the Launcher with Assembly.Load("Launcher") and invokes its EntryPoint. That returns the assembly already loaded in the default context. So every Run in one test process shares the same Launcher and app assemblies, and whatever they keep in statics survives from one run to the next. That probably includes the App's current appointment and customer caches, and likely the back end too. A test that signs in, quits, and runs again never sees a real restart.

I'll load Launcher.dll from AppContext.BaseDirectory into a fresh AssemblyLoadContext for every run. That context's Load override pulls any assembly that has a .dll beside the tests from that same directory. It returns null for everything else, so framework assemblies still come from the default context. A test should show that state written in one run is gone in the next unless it was persisted to the data directory.